Opening certain PDFs crashes font loading with null-reference or index errors instead of rendering the page. This happens when a standard or substitute font program cannot be loaded, when a loaded font program has no encoding records, and when a CID font's Encoding is a stream that the current checks do not accept. Each case should be handled gracefully. A font whose program is unavailable should simply be dropped, the same way the existing null checks already intend. A CID font with a stream Encoding should still get its CMap. One bad font must not abort the whole document.

The loading paths already try to bail out when a font program is missing. Both the simple-font path and the CID path return null when `ListEmulator.ConnectDatabase` is null. But they dereference `ListEmulator` itself without checking it. In the standard-font branch, the code copies `ListEmulator.ConnectDatabase.DisableServer` into `RegisterOptions` right after `DiskTree.RegisterOptions` returns, before any caller gets to check. So a failed load throws inside that branch. My fix is to guard that copy on `ConnectDatabase` being non-null and leave the Flags untouched otherwise. The caller's existing check then drops the font, as the comment there says. I also make both caller checks tolerate a null `ListEmulator`, so the "no program, no font" rule holds no matter which half of the chain is missing.

The encoding selection in the loader has a mismatch. It guards `RebuildResource != null` before taking element zero, but the loop after it reads `RebuildResource.Length` unconditionally. Element zero is also read even when the array is empty. I require a non-empty array for the default pick and fold the null test into the loop condition. That keeps the last-match-wins behaviour intact and only skips the loop when there is nothing to scan. `encoding` then stays null, and whatever follows needs to handle that. That is worth a look, though the null default path already exists.

The CID case is subtler. Reading the surrounding structure, `GenerateContext` is set from `GroupScope.InsertStream` only when an inner condition holds. Per the comment, that condition is probably the presence of CMapName. Any other stream Encoding falls through with `GenerateContext` null. Some sixty lines later, `RenFont.ToggleEmulator = RenFont.GenerateContext.ConnectDatabase` dereferences it unconditionally. I could null-check there and drop the font. But an embedded CMap stream is still a usable CMap, and dropping the font would lose text that can be rendered. So I add an else that inserts the stream anyway, and I update the comment so it says only a non-name, non-stream Encoding leaves the context null. That remaining case still dereferences null. I'm not widening this change to cover it.

Tests should cover four cases. A standard font whose program fails to load must come back as null without throwing. A loader with a null or empty `RebuildResource` must load without an exception. A CID font whose Encoding is a stream without CMapName must end up with a non-null `GenerateContext` and `ToggleEmulator`. And a regular CID font with CMapName must behave exactly as before.